The shadow-building code is hard to read. Inside the method that builds the shadow strip, a local integer has the same name as the shadow vertex array field. A reader has to check whether `this.` is present to tell the count from the array, and the draw call's primitive count is easy to misread as coming from the array. A loop also keeps a redundant alias of its counter. I want names that say what each value is, with no change to the shadow output or the draw call.

The method walks all `primitiveCount` edges and compares `backFacing` for each edge and the one after it, wrapping with modulo. Each change between back-facing and front-facing marks a silhouette vertex, which sets `firstIndex` or `lastIndex`. From those two it works out how many silhouette vertices the shadow spans. When `lastIndex > firstIndex` it is `lastIndex - firstIndex + 1`, and otherwise it takes the wrap-around value `primitiveCount + 1 - firstIndex + lastIndex`. It then makes the field `this.shadowVertices` twice that size, fills it in pairs, and draws a triangle strip of `(count * 2) - 2` primitives. The problem is that the count is a local named `shadowVertices`, which hides the field of the same name. The comparison loop also copies `i` into `index` for no reason.

I'll rename the local to `shadowVertexCount` and drop `index` so the comparisons read `backFacing[i]` directly. I'm renaming the local rather than the field because the field may be used elsewhere in the class, and the local only lives inside this method. The local has to be renamed at every use: the array size, the fill loop's end condition and the draw call's primitive count. If any use is missed, it would refer to the array instead of the count, and the build would fail. After the rename, the `this.` prefix on the field is only there for clarity.

The behaviour must not change. The test should check, for a polygon whose silhouette wraps past index zero and for one that does not, that the shadow array length and the primitive count passed to the draw call are the same as before.